The set of special variant type codes has been consolidated, and the MATCH runtime function still refers to a code for the not-available error that no longer exists, so it no longer builds. MATCH should build against the current codes and keep treating an empty or #N/A lookup value as a search for zero. Its unused imports should go too.

In the MATCH function's special-value handling, an empty or #N/A lookup value is turned into a comparison against the integer 0. It does this by checking specialType against VariantTypeCode.Empty or VariantTypeCode.RuntimeErrorNotAvailable. The enum has been reduced elsewhere: Blank folds into Empty, ReferenceRow and ReferenceColumn into Reference, and Date is gone. So the not-available member is probably gone as well, and the nearest remaining code is VariantTypeCode.Error. I will compare against Error. A finer-grained check is not possible here, because VisitSpecial only receives the type code and not the error value. While I am in the file, I will also drop the usings for Sollavo.Core.Documents, MassOperations and Sollavo.Util, which nothing in it uses.

There is an edge case. Any special value typed as Error, not only #N/A, now takes the zero-lookup path. The comment still names only "not-available" values, so both the comment and the behaviour need a look. Tests should pin down the result of MATCH with an empty lookup value, with a #N/A lookup value, and with some other error as the lookup value.